The machine statistics report the wrong times for InstallDate and LastBootUpTime. The CIM datetime's UTC offset is discarded and the remaining local digits are labelled as UTC, so both values are shifted by the machine's offset. They should come out as correct local times.

Separately, the storage scan breaks on drives that report no file system, no label, or no free-space or capacity value. Those drives should still be listed, with empty or zero values, and not stop the collection.

Today the date callback finds the last '.', keeps only the digits before it, and parses them as "yyyyMMddHHmmss" with AssumeUniversal. The fractional seconds and the signed minute offset after the '.' are thrown away, and the local wall-clock digits are presented as UTC. That is wrong by exactly the offset. Fixing the format string by hand would mean parsing the offset myself. ManagementDateTimeConverter.ToDateTime already understands the full CIM format and applies the offset, giving a local time. I wrap the result in DateTime.SpecifyKind with DateTimeKind.Local so the kind is explicit whatever the converter sets. A malformed string still throws, as the Substring path did for a value without '.'. AddWmiProperties logs it and skips the rest of that table's properties, so the comment only needs to describe the converter now.

In the drive loop, d["FileSystem"].ToString() and d["Label"].ToString() throw a NullReferenceException when WMI returns null, for example for an unlabelled or unformatted volume. long.Parse(d["FreeSpace"].ToString()) fails the same way. The nearby catch handles ManagementException, so these exceptions probably escape it. I switch to null-conditional ToString and Convert.ToInt64, which returns 0 for null and handles the boxed unsigned value directly. AddDriveProperties will then receive null for the file system or label. I still need to check that it copes with null strings rather than moving the crash one level down.

A test should feed a CIM string with a non-zero offset and check the resulting local time and its Kind. It should also cover a drive entry with a null Label, a null FileSystem and a null FreeSpace, and confirm that the drive is still added with a free space of 0.